The system-info report encrypts its app settings and connection strings, but the key is a placeholder string written into the client code. No deployment can choose its own key, and the receiving side cannot be set up to match. The key should come from configuration as the `ReportSystemInfoEncryptionKey` setting. When reporting is turned on and the setting is empty or missing, it should fail the same way other report settings do, with a clear message. Tests should prove the reported values really decrypt back to the originals with the configured key.

Right now the property in the Auth4 code that builds the `AuthContractCryptionHandler` for the report calls `AddUsingKey("YOUR_ENCRYPTION_KEY")`. Every app setting and connection string in the report is encrypted with that literal, whatever the configuration says. The existing test only checks that the reported `SampleSetting` differs from "sample-value" and base64-decodes to at least 32 bytes. That shows the value was transformed, not that anyone holding the right key can read it back.

I want the key to be one more report setting, handled like its siblings in `ClientConfigurationHandler`. That means a `SettingsKey_` constant, a static cached field that the reset block sets back to null, and a `GetReportSystemInfoEncryptionKey()` getter that reads through `GetSetting` on first use. The Auth4 property then asks for that value instead of the literal. I could quietly fall back to the old string when the setting is absent, but then a forgotten setting would produce reports nobody can decrypt. So I'll add a check in `ValidateReportInfoSettingsWhenValid` next to the user API key check, reusing `CreateMissingSettingError`. That gives the standard "is empty/missing!" wording, and only when report settings are marked valid.

Empty string and absent setting are both caught by `String.IsNullOrEmpty`. Caching uses a null check, so an empty value is cached and not read again on later calls. That's harmless, and the reset still clears it between configuration changes. Because validation now requires the key, the shared test configuration has to supply `ReportSystemInfoEncryptionKey`, or every existing report test would start throwing. I'll give it "report-key".

The test should decrypt for real. It takes the base64 value, uses its first 16 bytes as the AES IV, and uses SHA-256 of the UTF-8 key as the AES key. It decrypts the rest and expects exactly "sample-value". That layout is what I expect `AuthContractCryptionHandler` produces, probably, but I still need to confirm it against the handler before relying on it. The existing checks on connection strings and dependency info stay as they are. In the settings-error test I'll reset with `UseReportSettings(ClientCommunicationType.Test)`, blank the key, and assert that `SendInfo` throws a message starting "ReportSystemInfoEncryptionKey in .config is empty/missing!".